There is no test showing that a Release build starts cleanly. A Release build keeps the scene's TestSettings (only a Final build resets them). Its start, the way to the main menu and the daily leaderboard queries could throw unnoticed. That matters because the path differs from the one other tests run. Add a check that this path logs no exception.

The existing test in this class drives the host through HostRun.Run and matches "t=17.0 game=Menu ... menu=Campaign/" and then a non-Campaign menu at t=20.0. It seems to use the default publishing setting. A Release build behaves differently because TestSettings stay as the scene sets them, and only Final resets them. So the Release startup path, including the daily leaderboard lookups for today's and the previous day's winner, is probably not exercised anywhere. I add a test that runs with publishing: "Release" for 18 seconds and uses the same kind of key input ("10:Return 12:Space+1").

The test should pin down two things. First, the run actually reaches the menu, so it asserts that "t=18.0 game=Menu ... menu=Campaign/" appears. Second, nothing in the output contains "Exception". Checking for the bare substring is broad, but that suits a smoke test. I still need to check that HostRun.Run accepts a publishing argument.